Artifact coin bonuses are not reliably reaching the player's wallet. The level-complete artifact screen adds the bonus to the coin label, but the real payment happens only when the level-complete screen is torn down, and it goes through the per-level stats rather than the wallet. The player can see coins that never arrive or arrive late. The challenge step of the level-complete flow also shows the wrong widget view. Each collected artifact should add its bonus to the saved coin total exactly once, when the level is finished, and the challenge step should show the completed challenges.

Right now `GiveArtifactCoins` runs from `OnDestroy`, next to `GiveCreditForUnviewedChallenges`. For each of `Artifact_1` to `Artifact_3` that `HasCollectedArtifact` reports, it calls `RW_Stats.Stats.LevelStats.GiveCoins(RW_Artifact.CoinBonus)`. That adds the bonus to the level's stats object, not to `Settings.AvailableCoins`. By teardown, level-finish processing has probably already moved level coins into the wallet. If so, coins added to the level stats afterwards never get carried over. Either way, paying at destruction and relying on a later save depends on timing. The artifact screen's label promises coins that the wallet may not get.

My plan is to credit `RW_AppStartup.AppStartup.Settings.AvailableCoins` directly, once per collected artifact, and to call `GiveArtifactCoins` in the finish path, right after `RW_Stats.Stats.OnLevelFinished(currentLevelInfo)`. That point comes before the unlockables and settings finish work, so the coins are in the wallet when settings are next saved. One alternative is to keep paying in `OnDestroy` and just switch the target to the wallet. I prefer not to: the payment belongs to finishing the level, not to tearing down the screen. The call in `OnDestroy` has to go, or the bonus would be paid twice. The `OnDestroy` comment should then say that only rank changes there. The artifact screen stays display-only.

Separately, the challenge step currently calls `csm.Trigger()` on the `RW_UI_ChallengeWidgetManager`. That probably plays the widget's normal or briefing behaviour rather than the completed-challenges view. I'll call `ShowChallengesComplete()` instead, which fits the `ShowChallenges` state. I still need to check what else calls `Trigger` before changing anything further.

A test should finish a level with one and then with several artifacts collected. It should check that the wallet rises by `CoinBonus` per artifact, that destroying the level-complete screen adds nothing more, and that the saved total matches after a reload. It should also check that a run with no artifacts gives no bonus.